Two test comments in the RogueAdventure.Tests file begin with internal planning labels, "Job 8:" and "Job 9:". These numbers mean nothing to anyone reading the tests later. The comments should describe only the behaviour each test checks, so the descriptions stay clear without that context.

The comment above the first test starts with "Job 8:" and then says that damage takes health away, that at 0 the player stops, plays "dead" and the respawn window opens, and what Respawn and Return home do. The comment above the second test starts with "Job 9:" and then covers the pause action in the store and in a level, and how Respawn, Resume and End journey behave. The numbers refer to some outside work list, so they add nothing for a future reader and will go stale.

I will delete only the "Job N:" prefix and capitalise the first word of what remains. The rest of each description already reads as a full behavioural summary, so I leave it as it is. Nothing here touches code, so test behaviour cannot change and no new test is needed. Other files may carry the same labels, and they probably need the same cleanup.